When a protocol saved at a later step (for example step 4) is imported, the form goes back to the first step's screen. But saving with "Pliki" afterwards writes the save with the old step number and does not store the first step's data correctly. After an import, the form should behave fully as step one, so the save records step 1 and the imported values.

In the import paths, after the fields are filled from the XML, the code resets buttonNext.Text to "Dalej". It also removes every possible "Dalej" handler before attaching a single one. So the UI looks like step one, but currentStep keeps whatever value the form had before the import, such as 4 after clicking through the later screens. The save routine probably relies on currentStep to decide which step to write and which fields to collect. So it writes the stale step and misses the step1 values. I set currentStep = 1 in both import branches, right where the button is reset, so the state matches what the user sees. Deriving the step from the imported file instead would contradict the form returning to step one.

The test fills the first two panels and advances to step 4. It checks that the export contains <step>4</step>, then changes field_1_1 from 100 to 260 in that export. It imports the file after answering Yes to the dialog and triggers plikiToolStripMenuItem. It then asserts the "Protokół został zapisany" message, that /save/step is 1, and that step1/field_1_1 holds 260.